The finance forms are cluttered with redundant wrapping, so the intent is hard to read. Examples are RuntimeHelpers.GetObjectValue calls around plain object references, throwaway local aliases for controls, and needless casts. I want these simplified to direct, idiomatic C# across the project, with no change in what the forms display or do. Cleaner code makes later maintenance and review easier.

In FinanceMain, the paint handler that draws the caption formats Tag through RuntimeHelpers.GetObjectValue before measuring and drawing it. The dashboard refresh after the task dialog passes sender through the same call before calling FinanceMain_Shown. GetObjectValue only matters for boxed mutable value types. Tag and sender are passed straight into string interpolation or an event handler's object parameter, so dropping the wrapper should give the same text and the same argument. I'm keeping the surrounding late-bound NewLateBinding and Operators arithmetic for now. Rewriting it into typed casts on sender is a bigger change that risks altering rounding or failing for non-control senders, so it needs its own look.

The same cleanup applies elsewhere. Plain sender arguments and the values handed to Convert.ToDateTime lose the wrapper. The wrappers around the Operators results inside AndObject go too. Single-use control aliases like label, label2, nameBox and lblVehicleno fold into direct property access. CustomProgressBar drops its redundant float/double casts and the Brush cast, but keeps Math.Round so the centred point stays the same. A manual check should confirm that tile captions, progress-bar labels and account name suffixes render exactly as before, and that the dashboard still rebuilds after the task dialog closes.